When a lamp is switched on, LightEnabler is supposed to blank the glow of the lamp's emissive materials at startup and put the original emission colour back on enable. Right now it reads and writes a colour under the name "_EMISSION", so the visible emission never changes. Lamps should glow only while lit.

LightEnabler records each material's colour from "_EMISSION" and then sets that property to black. When the light is enabled, it writes the saved colour back under the same name. The emission colour that shaders normally use is the "_EmissionColor" property. "_EMISSION" is probably the keyword that turns emission on, not a colour property, so all this bookkeeping lands on a name the shader likely ignores. The fix is to use "_EmissionColor" for the read, the blackout and the restore. The existing SwitchableLightSource path already drives "glowing" through "_EmissionColor", so the two components will then agree. Toggling the keyword is a different concern. I'll leave it alone unless some material turns out to need it, which still needs a look.

The LightEnabler lamp test in WorldTests has to follow. It currently seeds red on "_EMISSION" and asserts on "_EMISSION", so it passes while the real colour goes untouched. It should instead set red on "_EmissionColor" and check that the same property is black after Play(1) and red again once the lamp is enabled. That pins down both the blackout and the restore of the stored value.